The main window has no way to open the option settings. There is an options dialog with fields for the vowel hotkeys, the playback hotkeys, the target track for each item kind, the default width, weight and corner shape of a new block, and auto-backup. Nothing opens it, so the settings stay at their built-in defaults for the whole session. I want an Options entry under the Tools menu. It should open that dialog filled with the current settings, and when the user confirms, the new values should take effect at once. For example, a changed hotkey should create blocks with the new shape.

Right now the main form keeps a single `options` field, built with `new OptionValues()`, and nothing ever replaces it. The Tools menu has only "&Timeline...". `OptionForm` already has the controls I need: five vowel hotkey combos, five playback hotkey combos, nine track combos, numeric-ups for width, weight, both corner positions and weights, and the backup checkbox and counters. It is just not reachable. I'll add a menu item whose handler creates the form and calls a fill step. It calls `ShowDialog(this)` and applies the values only on `DialogResult.OK`, so Cancel leaves the options untouched.

The two directions need a stable mapping between controls and option keys. `options.HotKeys` maps a key string to an item name. `PlayHotKeys` maps a key string to a `PlayHotKeyType`. `TracksForItem` maps an item name to a track number. I'll keep one static array of the item names in track-combo order, with the five vowels first. I'll also keep a helper that returns the combos as three arrays in matching order. Then both directions are index lookups: `Array.IndexOf` for hotkey values, and the `PlayHotKeyType` value used as an index. That index use assumes the enum runs from 0 to 4 in the same order as the playback combos. I should check that in the enum.

For applying, I prefer to build a fresh `OptionValues` through its full constructor rather than mutate the dictionaries of the live one. A cancelled or half-read form then can't leave the options in a mixed state. The constructor probably takes width, weight, the left and right corner points, the three dictionaries and the backup settings. I need to confirm that order. Empty hotkey combos are skipped. A track combo that doesn't parse as an int is dropped rather than throwing. If the same key is typed into two combos, the later one wins in the dictionary, which is acceptable for now. Hotkey entries pointing at non-vowel names fall outside the first five indexes and are ignored when filling.

The subtle part is filling the shape numerics. `TrackItemConfigPanel` clamps each value. The width can't drop below the right corner, the right corner stays between the left corner and the width, and the left corner stays between 0 and the right corner. If I set values in the natural order, a larger stored width or a reordered corner gets silently clamped. So I'll first zero both corners, then set the width, then the right corner, then the left corner. After that every value the options could hold is accepted. Weights are only clamped to 0–100, so their order doesn't matter.

I'll make the fill and apply methods `internal` so a test can drive them without showing a modal dialog. The project's test assembly presumably already has access to internals, but I should confirm it. `OptionForm` also becomes partial so its construction code can live apart.

The test should pin down the defaults appearing in the form. That means A for the あ hotkey, X for play-range, 3 for the eyes track, and 15/5/10 for width and corners. Then it changes the あ hotkey to K, the あ track to 2, width to 20, left corner to 8 and right weight to 40, and applies. After that, A should no longer trigger an insert and K should create a single あ item on panel 1. That item's keyframes should reflect the new width, corners and weight. A second test should check the clamping order directly on the form and panel, since my fill sequence depends on it.